When a GD head is posted successfully, the 201 response's location header points at the POST action rather than the action that fetches the head. When the save fails, the 500 message says "No inner exception" and hides the actual error. The location should point to the GET endpoint, and the error message should be useful.

After saving and committing, PostGDHead returns CreatedAtAction(nameof(PostGDHead), ...). The location header then names the POST route itself with an id, so a client following it cannot fetch the new head. It should use nameof(GetGDHead). That action probably takes an id parameter, so the existing anonymous object with Gdhead_Id probably matches its route. I still need to confirm GetGDHead exists in this controller with that parameter name, or CreatedAtAction will fail to build a route at runtime. In the catch block, the transaction is rolled back, and when the exception has no InnerException the response text is the fixed string "No inner exception", which tells the caller nothing. Falling back to ex.Message is the smallest change that keeps the inner message preferred when there is one.

A test should post a head and assert 201 with a Location header that resolves through GET. It should also force a failure that has no inner exception and check that the 500 body carries the exception's own message.